The empty-line remover drops the final line break when the input ends with a bare "\r" or "\n" and not the platform newline. For example, "a\r\rb\r" loses its trailing break, although the other line endings are understood. Separately, the repeat and space helpers report a negative count with the parameter name and the message swapped, which makes the exceptions misleading.

Each kept line goes through AppendLine, and the trailing newline is stripped afterwards when aString does not end with Environment.NewLine. That check compares the raw input against the platform newline. An input ending in a lone "\r" (or "\n" on Windows) fails the check, so the final break is removed even though the input had one. The line splitting probably accepts any line-ending form already, so only this test is out of step. The simplest fix is to normalize the input through StringUtility.ToEnvironmentNewLine before calling EndsWith. I would not try to list every ending by hand. The existing guard, Environment.NewLine.Length <= stringBuilder.Length, still covers the case where no line was kept. A test should show that "a\r\rb\r" yields "a", newline, "b", newline.

In the count helpers, ArgumentOutOfRangeException takes the parameter name first and the message second. At present "-1 ??" ends up as ParamName and "aCount" or "aSpaceCount" as the message. I am swapping them so that ParamName names the parameter. The condition stays <= -1, so zero is still allowed.